The EventBus misbehaves in two ways. A handler that unregisters a later-visited instance during a post can still have that instance called, or the loop can index past the list. Registering a type that has property setters or several one-argument void methods for one parameter type throws a duplicate-key error. Both should just work.

Right now post walks instances_ backwards by index from Count - 1 and reads instances_[i] directly. If a handler removes several entries, or entries below its own position, the live index can run past the shrunken list, or another instance can get the event instead. I want to iterate over a snapshot taken at the start of the post. Before dispatching to each instance I check that it is still in instances_, so anything unregistered mid-post is skipped. A handler registered mid-post is still not called, because it is not in the snapshot. The backwards walk stays, so the existing comment still holds. Contains is linear, but the list is probably small.

The method cache builds a dictionary keyed by parameter type from every declared one-parameter void instance method. Property setters qualify, and two methods with the same argument type cause a collision, so ToDictionary throws. I will exclude special-name methods and group by parameter type, taking the first method in each group. Tests should cover a handler that unregisters a later-visited instance during a post, and a class with a settable property alongside a handler for the same type.